In the marker type setup, each file-dialog filter pattern is typed out as a literal ("*.*", "*.plx") next to an extension field that already holds the same value. The two can drift apart, so the open dialog could offer a different pattern than the one the importer expects. Each filter should take its pattern from the same value that defines the marker type's extension. The visible behaviour stays the same.

Right now the Assyst, Investronica and Lectra marker entries in m_MarkerTypes each build their filter as the resource text plus a literal pattern: "|*.*" for the first two and "|*.plx" for Lectra. Each entry then sets extension from AllExtension or LectraMarkerExtension. So the pattern exists twice. If someone edits LectraMarkerExtension and leaves the string alone, the dialog filter and the extension field stop agreeing, and nothing warns about it. The related command-building code is also getting the same treatment: its "#DOS FILE" and "P-USER-ENVIRON" literals are moving behind named defaults. So this is part of a general move away from literals scattered through the code.

The fix is to build each filter by joining the resource text, "|" and the very constant that already feeds extension. I considered building filter from the extension field after it is assigned. Reusing the constant directly is simpler, and each entry keeps its current shape. This only keeps the output identical if AllExtension really is "*.*" and LectraMarkerExtension really is "*.plx", including the leading "*." part. I still need to check their definitions before relying on that. The other marker types further down in the same setup probably use literals the same way and should get the same treatment. A test should check that every m_MarkerTypes filter ends with "|" followed by its own extension, and that the Lectra filter's pattern still reads "*.plx".